The generated JSON serializers in Umbrella.Modules.Serialization do not agree on what to call the result of `reader.OpenCollection`. Different readers compare it against `SingleItem`, `Multiline`, `Array`, `MultipleItems` or `ValueArray`. That is five names for what is really two cases: a lone value given where an array was expected, and a real array. The readers need to use the names that `Uno.Serialization.Json.JsonReaderExtension.CollectionType` actually defines so the serializers build. A bare value must still read as a one-element array, and a real array must still read in full.

Each collection reader here follows the same shape. It calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)`, which consumes the opening character, and then branches on the returned `CollectionType`. In one branch, a single item is read and wrapped into a list or array. In the other, a full array is read item by item. If the result matches neither branch, the property keeps its previous value.

In this file that pattern appears four times: `BoardingResources`, `Reasons` and `AppointmentTypes`, which are string arrays, and `PetAppointmentIds`, a long array. All four compare against `CollectionType.SingleItem` and `CollectionType.Multiline`.

The problem is naming, not logic. Across the serializers the same two outcomes are spelled differently. Sibling readers use `SingleItem` with `Array`, `SingleItem` with `MultipleItems`, or `SingleItem` with `ValueArray`, while this file uses `SingleItem` with `Multiline`. They all refer to one enum, so at most one spelling per case can be right, and probably none of these is. The enum most likely exposes `Single` and `Collection`, which I still need to confirm against `JsonReaderExtension`. Wherever a name does not exist, the file does not compile. A name that happens to resolve to some other member would be worse, because it would silently send input to the wrong branch or to neither.

I have two other options. I could add alias members to the enum so every current spelling resolves, or I could compare against the underlying integer values. Aliases would keep the inconsistency alive and make it easy to drift again. Integer comparisons would hide the meaning and break quietly if the enum were ever reordered. Renaming each call site to the two real members keeps the readers readable and lets the compiler catch any mismatch. So I am changing every comparison to `Single` and `Collection` and leaving the bodies alone: the list construction, item reads, `ToArray()` assignments and early `return`s stay as they are.

The rename covers both forms in use. The if/else-if readers, such as the four here and the ones for `Errors`, `Services` and `NotificationTypes`, change their conditions. The switch-based readers, such as those for `AppointmentPatients` and `Subsystems`, change their `case` labels. The same edit has to reach every serializer that branches on `CollectionType`, including any I have not opened yet, so I will search for each old name to be sure none is left.

One wrinkle is that the comment in this file above `BoardingResources` still says "neither SingleItem nor Multiline". It describes the fallthrough correctly, but it now uses names that do not exist, so it deserves a rewording. I also need to check that `Single` really has the meaning the old first branch assumed. The single-item path relies on `overChar` carrying the character that `OpenCollection` already consumed, so if `Single` meant something else, that handoff would break.

Tests should pin the behaviour, not the names. For each reader in this file:
- A bare string, or a bare number for `PetAppointmentIds`, yields a one-element array.
- A JSON array yields all its elements in order.
- An empty array yields an empty array.
- A value that hits neither branch leaves a preset property value untouched.

The long-array case deserves its own check, since its item default is `0` rather than `null`.